In the BRASANOR scenario data, the pension insurance used to calculate the whole capital is never set up alongside the other parts. It has no object after construction and is not given the customer when the others are. It should always exist and share the scenario's customer.

The constructor creates darlehensangaben, brasanorEinkommensdaten, rentenversicherung and festdarlehenUndVersicherung, then sets istNeuerKunde. The method that hands the customer on calls setKunde(getKunde()) on each of those parts. rentenversicherungFuerGesamtkapital is left out of both places. Any calculation that reaches it probably finds no object, or an object with no customer. The pension figure for the total capital then fails or is computed against the wrong data.

The simplest fix is to treat this field exactly like rentenversicherung. I create a fresh Rentenversicherung for it in the constructor. I also give it the same customer in the same method, next to its sibling, so the two cannot drift apart. A lazy getter would also work, but it would break the pattern the class already uses for every other part, and it could miss the customer hand-over. I still need to check whether loading or copying the scenario sets or serialises this field somewhere else. A test should open a BRASANOR scenario, assert that the field is not null, and assert that its customer is the same object as the scenario's customer.